Under Mono, saving user settings through the portable settings provider goes wrong for a setting that was read but is still at its default. Mono gives no serialized value for such a setting. Such settings should keep their default when saved, as they do on Windows.

The save loop in PortableSettingsProvider writes every user-scoped setting that is dirty or has been deserialized into the saved dictionary as CStr(value.SerializedValue). Under Mono, a setting that has only been read and still holds its default reports UsingDefaultValue with a SerializedValue of Nothing. So the stored entry becomes Nothing rather than the default. That probably then reads back as empty instead of the default. A setting never read or set already keeps whatever its file holds, and that path stays as it is.

I narrow the fix to exactly that case: UsingDefaultValue and SerializedValue is Nothing. For it, I remove the name from saved, so nothing is written and the next load falls back to the default. I don't blanket-skip Nothing values, because a setting with a non-default value that serializes to Nothing is a different case and should still be stored. I don't substitute the property's DefaultValue text either, because dropping the entry keeps the file from pinning a default. A test should run under Mono, read a default-valued setting, save, reload, and expect the default back. It should also check that a changed value still persists.